The challenge tests still carry an internal planning label, "G14", in their test method names and in the file's header comment. That label means nothing to anyone reading the suite or filtering tests by name. Please drop it so the names and header describe only the behaviour under test: offline play, the expo lesson flow, and the server's challenge intermission.

Right now the header comment opens with "G14 challenges:", and the three facts carry a G14_ prefix: the offline race from the list, the expo lesson that submits a time and reads back the personal best, and the server challenge intermission test. The prefix adds no meaning. The rest of each name already says what is exercised, and the class name ChallengeTests already groups them. I am removing only the prefix and the header's label and keeping the descriptive remainder word for word, so the tests stay recognisable in test runner output. I considered moving the grouping into a trait or category attribute instead, but there is no need for one; the class name is enough.

These are [Fact] methods found by reflection, so renaming them changes no behaviour. The only risk is something that refers to the old names by string, such as a test filter in a script, CI configuration or documentation. That still needs checking across the project, and probably other test files carry the same kind of prefix and are being cleaned the same way. No new test is needed; the existing ones should still be discovered and run under their new names.